The summary on DocumentManagementHandler is misleading. It says the stack content stays at ContentFilePath and is handed on with no temp copy, and only mentions the small-message temp file in a parenthesis, so it reads as if no temp file is ever used. The comment should state plainly which path applies to large stacks and which to small ones. The cramped one-line try/finally around the small-message path should also be easier to read.

For a small message, the handler currently calls MessageHandlerTools.WriteTempFile and returns if that fails. It then sets message.ContentFilePath to the temp path and calls HandleMessage. In a finally block it deletes the temp file and sets ContentFilePath back to null. Otherwise it goes on to the BelegstapelMetadaten path, which probably uses the existing ContentFilePath directly. The code is fine, but the class summary blends both cases into one sentence and the parenthesis is easy to misread. I'll rewrite it as two clauses: a large stack is handed on from ContentFilePath with no copy, and a small one is written to a temp file first.

I'll also spread the try and finally over separate blocks so the cleanup steps are visible. I'm deliberately not restructuring anything. The early return on a failed write and the order of delete-then-null stay exactly as they are, so behaviour is unchanged. Existing tests only need to keep passing. If one is missing, it's worth checking that the temp file is removed and ContentFilePath is null again even when HandleMessage throws.